On levels where the stage is drawn at the start, later virus waves do not reliably follow that stage's next-group threshold. The threshold should stay the one belonging to the stage chosen when the level began, so waves arrive consistently.

InitData computes the stage from GetRealLevel(SceneControl.Instance.CurLevel) and uses it for virus speed and groups. UpdateFireNextVirus calls GetRealLevel again on every check to read nextGroupCondition. For high levels such as 30, that stage is probably drawn rather than fixed. If so, each check can read the threshold of a different stage than the one whose virusGroups are playing, and waves fire at the wrong live count. I will keep the level from InitData in a field, actualLevel, and have UpdateFireNextVirus read that. Recomputing the level with a fixed seed is the other option, but it would couple the spawner to how the draw works.

For the test I start level 30. I find the drawn stage among stages 1 to 21 by matching its group list to spawner.virusGroups, then read that stage's condition. Next I break viruses and track the live count: a Red adds one net virus and a Yellow removes one. After each break I assert that a new wave fired exactly when the count is at or below the condition and groups remain.